Refusals for content operations are tagged inconsistently. Code uses several overlapping reasons for the same idea: Invalid for bad input, Unsupported, NotSupported, MutationUnsupported and LiveStoreProviderUnsupported for unsupported work, and WriteNotPermitted for writes that are not allowed. Callers that map a refusal to a rejection kind cannot count on one spelling. Each kind of refusal should be reported with one agreed reason, so that mapping stays reliable.

In this part of ContentfulPageSlots, three places refuse with ContentOperationRefusalReason.Invalid. One is a nested segment with no OwnerAfter state. One is an undo or redo against slots that now have localized cells. One is a placed block that has no matching content fence. The slot helper Unsupported still uses NotSupported. Elsewhere, providers and the mount host use Unsupported, MutationUnsupported, LiveStoreProviderUnsupported and WriteNotPermitted. So a check in ContentfulComposition or ContentfulMutations that tests for one "unsupported" value silently misses the others. The enum is getting NotPermitted, Conflict, InvalidRequest and StaleRevision as the shared vocabulary. I am moving this file's caller-input refusals onto InvalidRequest, and the unsupported paths elsewhere onto ProviderUnsupported.

I keep the messages exactly as they are and only change the reason. These three refusals are input the request cannot carry out, not provider limits, so InvalidRequest fits. In ContentfulComposition they still map to RejectionKind.Invalid, because only ProviderUnsupported maps to NotFound. ContentfulMutations maps them to ConstraintFailed. The same InvalidRequest swap goes into the notAccepted throws in the other part of this partial class. I still need to check whether the old enum members have other users before anyone drops them. Tests should assert that each of these three paths raises InvalidRequest with its message unchanged, and that the composition mapping still gives Invalid for them.